The Next and Menu buttons on this system setup screen carry a scroll direction of "Next", even though they are ordinary action buttons that should not scroll. Other screens give the same kind of buttons a mix of values (NONE, All, Double, NotAtAll). Every such button should consistently be set to no scrolling, so the forms behave alike and build against the button control.

This form's initialisation code sets both BtnNext and BtnMenu to ScrollDirection = CustomControls.DalvevioButton.ScrollType.Next. Both also have RepeatActionSpeed = 0 and are fixed-size buttons in the bottom row. They work as plain navigation taps, not as scroll or repeat controls, so a "Next" scroll type does not fit them. Across the other setup, comms, sensor and recipe forms, the same kind of button uses several different members, including both NONE and NotAtAll. That suggests the ScrollType member names have drifted. Some of those names probably no longer match what the enum defines, which I still need to check in DalvevioButton.

I'll set every one of these buttons to ScrollType.None. Keeping a different scroll type per button makes no sense when none of them scroll. I need to confirm that None exists with that exact casing. I also need to search the remaining designer files for Next, All, Double, NotAtAll and NONE, so that no form is left on an old member. A check should confirm that the project builds, that the forms open in the designer without it putting the old values back, and that pressing Next or Menu only navigates and triggers no scroll behaviour.